The status-report check for a payment order still builds its queries from the old transaction-type names, Upload and Pain002Request, rather than the EBICS connectivity library's transaction types. It should use the library's types for the pain.001 upload and the pain.002 request. Then the type values it filters on match those used elsewhere for EBICS transactions, and the code keeps building as that shared type becomes the one source.

The code builds two SQL queries against terpEbicsTransactions for one payment order. The first looks for an upload whose status dimension is Sent, FinishedWithoutStatusReport or PendingForStatusReport. The second checks that no status report request exists yet. Both filter on EbicsTransaction_Type, using the unqualified EbicsTransactionType.Upload and EbicsTransactionType.Pain002Request. Other parts of the code are moving to shared, fully qualified types, such as DataTableProviderHelper.GetTableRows and ServerEventEnum, so I am switching this filter to Nortavex.Connectivity.Ebics.EbicsTransactionType. In that type the pain.001 upload is Pain001 and the pain.002 request is Pain002. I qualify the name in full because an unqualified EbicsTransactionType could still resolve to a different enum.

The risk is in the values, not the names. The query concatenates the enum into SQL, so it compares on its numeric value. If Pain001 and Pain002 do not carry the same numbers that the code writing these rows stores in EbicsTransaction_Type, the first query finds no upload, or the second misses an existing request and a duplicate request goes out. I still need to check what the insert side writes and whether existing rows need a data migration. The status dimension IDs, the selected columns and the two-query array stay as they are. A test should set up a payment order with a pain.001 transaction in each of the three statuses, with and without a pain.002 row. It should check that the first query returns the upload and that the second query returns the pain.002 row when one exists and nothing when none does.